The one-click trading mode is referenced under many different names across the terminal (OneClick, Enabled, ByDoubleClick, ShowConfirmation, TradeOccurred and others). These do not agree with the three modes that actually exist, so mode checks and the chart menu's check marks are unreliable. Every place should use the same three modes.

Right now the chart context menu sets the check state of _miСonfirmTradeRequest, _miOneClickTrading and _miDoubleClickTrading by comparing Config.OneClickTrading with OneClickTradingModes.Confirmation, OneClick and DoubleClick. Other places compare the same setting with Enabled, Disabled, EasyOrder, TradeOccurred, ShowConfirmation, EnableOneClickTrading and ByDoubleClick. These are many names for what is probably a three-way choice: confirm each request, trade on a single click, or trade on a double click. I will use confirmTradeRequest, oneClickTrading and doubleClickTrading everywhere. Those names are unusual, but they probably match what the enum declares and they line up with the menu items. I will map each item to its own mode so that exactly one item is checked.

The same mapping has to change in the menu click handler, the order gates in the advanced book and the quick-trade paths, the OCO menu handler, and the modeless new-order view model. In each of these I will check that the old name maps to the intended one of the three modes. For the OCO case, EasyOrder becomes confirmTradeRequest, and I still need to confirm that this is the intended match. A test should set each mode in turn and check that only the matching menu item is checked, and that the single-click and double-click gates react to that mode.